The 个税录入 and 个税往期查询 tabs in the main window open empty. Their forms are never placed in the tabs, and ls_frm4's setup runs twice. The entry form and the past-period query form should appear filled into their own tabs like the other embedded forms, so users can type in staff and income and look up earlier periods.

MainForm's load routine embeds each child form in a tab. It clears TopLevel, sets Parent to the tab page, removes the border, docks it to fill and calls Show. After ls_frm4 is placed that way, the same five lines run again for ls_frm4 and TabPage3. That second pass looks like a block copied for the next form whose names were never updated. As a result, nothing ever embeds ls_frm5 or ls_frm6, and TabPage4 and TabPage5 stay blank.

The fix is to point that duplicated block at ls_frm5 in TabPage4 and add a matching one for ls_frm6 in TabPage5. I'll keep the short labeled blocks the method already uses rather than adding a loop, so it stays consistent. I still need to check that ls_frm5 and ls_frm6 are declared and created as the entry and query forms, and that the designer really has TabPage4 and TabPage5. A test should open MainForm and check that each of those tabs holds the intended form, docked to fill.